The animation pool in LoadAllAnimations is sized with a hard-coded count of 22. That count has to be kept in step with the AnimationType enum by hand, so adding an animation risks an out-of-range failure. The pool size should follow the enum automatically.

Right now LoadAllAnimations allocates mAnimationPool as an array of 22 tAnimationPoolInfo entries. The comments warn twice that the enum in AvatarAnimatorBase.cs and this count must be kept in sync by hand. LoadAnimation probably indexes the pool by the enum value. If someone adds an AnimationType and forgets to bump 22, loading that animation probably throws an index-out-of-range exception.

I'll size the array from a terminal sentinel member, MAX_UNIQUE_AVATAR_ANIMATION_TYPES, placed last in AnimationType, and cast it to int. That keeps one source of truth inside the enum itself. The enum also has to gain that member, after every real animation type. I need to check that no member has explicit values that would skip or overlap the sentinel's position. I also need to check that nothing iterates the enum and would treat the sentinel as a real animation. A test should load every animation and confirm that the pool length equals the sentinel's value.